Several test classes each define their own private helper for polling until a condition holds. The copies disagree on how many times they poll, how long they wait between polls, and whether a failure message prints the API requests the fake server received. As a result, timeouts and failure output vary from one test class to the next, and each new test file tends to gain yet another copy. The test suite should wait for asynchronous screen work in one consistent way, with diagnostics that are the same everywhere, and with the option of a longer wait where a test needs it.

In GearAndMembershipTests there is a private static Until(RunningApp app, Func<bool> condition). It polls up to 500 times with a 10 ms delay, which is about five seconds. When the condition still fails, it asserts with the joined app.Api.Requests as the message. The other copies differ. MapsAndFishingDataTests has an internal static Until that polls 100 times at 50 ms with no message, and MapModesTests reaches into it. GalleryTests polls 300 times at 50 ms. CommunityTests matches the 500×10 ms loop but drops the request log. Every one of them exists to wait for work a view model starts and does not await, such as debounced searches, delayed navigation pushes and list loads.

The root issue is duplication. Each file grew its own copy, so the budgets and diagnostics drifted apart. A failing Until in CommunityTests tells you nothing about which requests went out, while the same failure in GearAndMembershipTests does. I want a single waiter on RunningApp, the object every test already holds, so that call sites read as app.Until(condition).

Two placements suggested themselves. One is a shared static helper class. The other is to promote the MapsAndFishingDataTests version, which is already internal and already used across classes. Neither of them naturally has access to the app's request log, and the GearAndMembershipTests message shows that log is worth having. An instance method on RunningApp can always include app.Api.Requests in the failure message without the caller passing the app in again. So the app parameter disappears from the signature and becomes the receiver.

The budgets are the edge case. The gallery tests wait for a chain of pages that load, including the More items, the water list and a paged gallery that must reach two items and stop loading. Under the old 300×50 ms loop they had about fifteen seconds. I'll give Until an optional second argument and have those call sites pass 15, which I read as seconds, so they keep roughly the margin they had. The default should stay near the shorter budgets the other files used, so a genuinely stuck condition still fails fast rather than approaching the 60-second [Fact] timeouts. Polling granularity also matters. The map test checks exact request strings and then sleeps a fixed 100 ms afterward, so the waiter should not add meaningful latency. A short delay between polls keeps that tight.

The change is mechanical but wide. I delete the private Until in GearAndMembershipTests, CommunityTests and GalleryTests, and the internal one in MapsAndFishingDataTests. I rewrite each call to app.Until, including MapModesTests, which currently calls MapsAndFishingDataTests.Until. OpenMapAsync keeps its shape and uses app.Until internally. Other test files probably carry copies as well, and I'll need to search the whole test project for leftover Until definitions and Task.Delay polling loops. Anything that used the request-log message should lose nothing.

To verify, the existing scenarios are the real check. Brand search, reviews, tackle box, discounts, insights, tackle search, community membership, the map flows and the galleries should all pass unchanged with the shared waiter. It would also help to confirm that a condition which never becomes true fails with the request list in the message rather than hanging, and that the 15-second overload actually extends the wait.